The GTF header and attribute code is hard to read and easy to break. The header and per-texture attribute sizes appear as bare numbers (12, 36 and a 0x24 byte stride), and many casts restate types the values probably already have. If either struct's layout ever changes, these literals silently disagree with it, and the header-size calculation, header copy and endian swap would drift apart. Please make this code follow the struct definitions rather than hand-copied sizes, and strip the redundant casts. The output files must stay byte-for-byte identical.

Today the header handling assumes that a CellGtfFileHeader is 12 bytes and a CellGtfTextureAttribute is 36 bytes, and writes those numbers directly. getTotalHeaderSize adds 12 and fileCount * 36. headerAttribEndianSwap finds each attribute with a byte stride of 0x24 from gtf_attrib. In the related writer, the header is copied with a literal 12, and the attributes are placed at image + 12. That same code already uses sizeof(CellGtfTextureAttribute) for the attribute block, so the file mixes both conventions. Nothing is wrong while the structs keep those sizes, but the link between the numbers and the types exists only in the reader's head.

The fix is to say what is meant. getTotalHeaderSize will use sizeof(CellGtfFileHeader) plus fileCount * sizeof(CellGtfTextureAttribute). sizeof on these structs needs an unsafe context, so that method becomes unsafe static. In headerAttribEndianSwap, gtf_attrib is already a CellGtfTextureAttribute pointer, so gtf_attrib + i reaches the i-th element through ordinary pointer arithmetic. That is clearer than casting to sbyte*, adding i*0x24 and casting back. The call to swapEndianHeader likewise doesn't need its cast, because gtf_header is probably already a CellGtfFileHeader*. The writer code that builds the image will use the same sizeof expressions for its memcpy calls, for the attribute offset, and for the debug dump length. That way the header size is defined in one place, everywhere.

I considered a named constant for 12 and 36 instead. It would only move the magic number, and it could still disagree with the struct. Tying everything to sizeof keeps the code correct by construction.

The rest is cast noise. swapEndianHeader and swapEndianAttribute wrap every swab argument as (sbyte*)((sbyte*)ptr + n). The outer cast does nothing, so (sbyte*)ptr + n is enough. For offset zero I can pass (sbyte*)gtf_header directly and call swap on (uint*)gtf_header. I'll leave the swap calls at nonzero offsets as they are, since they already read clearly. In the string-copy loop, o is probably already an sbyte*, so the extra cast goes. Several arithmetic casts also look redundant: (uint) on g_AlignPitchSize in g_AlignPitchSize*height, on (bits >> index), and (int) on log2x. Those types still need a quick look before I drop the casts. Removing a cast that actually mattered would change which operator overload or which shift is used, or cause a compile error. The compiler will flag most of those cases, but a signedness change in the shift would not fail to compile.

The real edge case is layout. Using sizeof is only behaviour-preserving if the struct declarations have the intended layout: a 12-byte header, and 36-byte attributes with the field offsets the swab and swap calls hard-code (4, 8, 12 through 15, 16, 20, 22, 24, 26, 28, 32). If the declarations have sequential layout with no padding, nothing changes. If they were padded or declared with another pack size, output would shift, and the fixed offsets in the swap routines would then be wrong too. I need to check the struct attributes.

A test should assert that sizeof(CellGtfFileHeader) is 12 and sizeof(CellGtfTextureAttribute) is 36, so any future layout change fails loudly. It should also convert a multi-texture input, with fileCount greater than 1 and with g_FlagPack both zero and non-zero. The resulting file bytes and the getTotalHeaderSize value should match output produced before the change. That confirms the per-element attribute walk and the header-size calculation are identical.